Camera control misbehaves in three ways. In 3D mode, panning with the left mouse button or one finger partly reads the second touch's movement, so the camera drifts or does not follow the drag. Panning with the right mouse button or two fingers triggers when the first input moves rather than the second. And the "lock cursor" option for mouse-look never actually locks the cursor. All three should work as their settings describe.

The non-2D branch of the LMB/one-finger pan builds PaningX and PaningZ from a mix of H_input.Frame_delta[0] and Frame_delta[1]. The powerZ5 part of PaningX uses index 0, but the powerX5 parts of both axes and the powerZ5 part of PaningZ use index 1. For a single pointer, index 1 is probably idle or belongs to a different button, so the pan ignores part of the drag or picks up the wrong input. I'm setting every term in that branch to Frame_delta[0], keeping the same powerZ5/powerX5 weights and signs. The RMB/two-finger block has a similar problem: it is gated on H_input.Moving[0], which is the primary pointer. It should be gated on Moving[1] so it reacts to the second input. Inside that block, the 2D case still reads Frame_delta[0].y for PaningY. That is separate and worth a look, but I'm leaving it alone here.

The cursor bug is a plain inversion. When Rot_By_MouseMove_lock_cursor is true and the cursor is not already locked, the code sets CursorLockMode.None, so it can never become locked. It should set Locked. To check the result, drag one finger or the left button and confirm the pan follows that input alone. Then confirm the RMB/two-finger pan starts only when the second input moves. Finally, confirm that enabling lock-cursor mouse rotation leaves Cursor.lockState at Locked.